The default web page setting misbehaves in two ways. When no value has been stored yet, it falls back to the default web application's display name rather than the application itself. It also stays editable while web server access via IP address is turned off. The fallback should return the application object, and the setting should be editable only when both the web server and IP-address access are enabled.

When the adapter has no value, the getter returns `defaultWebApplication.DisplayName`. In the other branch it returns `m_PropertyAdapter.PropertyValue`. Those two branches probably disagree in type: one yields a web application and the fallback yields a string, so callers comparing against the list of applications would not match the default. Returning `defaultWebApplication` itself keeps both branches consistent and leaves turning it into display text to the UI layer. Formatting the stored value as a string everywhere instead would push name lookups back into every consumer.

`OnWebServerAccessChanged` sets `m_PropertyAdapter.Enable` from `IsWebServerActivted` alone. It ignores `EnableWebServerViaIpAddressStatus`, so the page can be picked even when the server cannot be reached by IP. I'll AND both flags. I still need to check whether `GetPropertyAdapter` sets the initial Enable the same way. I also need to check whether `OnPermitWebServerAccessChanged` or an IP-access change notification has to recompute Enable; otherwise the state goes stale when only the IP flag toggles.

Tests should cover:
- the fallback returns the default application object;
- Enable is true only when both flags are true;
- Enable is false when either flag is false.